When the world assigns dialogues to human and zombie mobs, the same mob can be picked more than once while others are skipped. Fewer distinct mobs end up with dialogue than the computed target. Each slot should go to a different, randomly chosen mob.

Right now the code computes `humanDialogueNum` and `zombieDialogueNum`, then loops over the list by index. On every iteration it reshuffles the whole list before reading `humanMobList[i]` or `zombieMobList[i]`. Because the order changes each time, index `i` points at an arbitrary mob on each pass. A mob that was already handled can be picked again and some mobs are never reached, so the spread of dialogues is neither unique nor what the count promises.

The fix is to shuffle each list once, before its loop, and then take the first N entries in order. That gives a random selection without repeats. It is also simpler than tracking which mobs were already used. The loop bounds stay as they are, so `i < humanMobList.Count` still guards short lists.

The retry loop still calls `tryAssignRandomQuest` up to 10 times per mob. If all tries fail, that mob simply gets nothing and we move on. The zombie side needs the same fix.

A test should check that, with assignments succeeding, exactly min(N, Count) distinct mobs receive a quest.